When a new device joins a circle with the right auth code, the inviting device hands over the keys of every topic it has joined, including private chats and topics the joiner was never meant to see. The joiner should only receive keys for topics that are open to it, so it cannot read or post in other topics.

Right now ProcessVerificationRequest takes everything from GetTopicsUserIsJoinedTo, keeps the PrivateSettings that have an AESKey, and seals that whole list for the joiner with InviteKeys.Seal. It only looks at whether this device holds a key, never at whether the topic concerns the joiner. So a topic like "Alice only", or a chat among other members, ends up in the sealed bundle. The joiner's master profile ID, mpf, is already known at this point, since it is being put on the roster.

I want to filter the topics before taking their private settings, using a check such as IsOpenTo(t.PublicSettings, mpf). That check should decide from the public settings whether the topic is open to the joiner. Probably that means a circle-wide topic like General, or one whose MembersMasterProfileIDs includes mpf. The exact rule of that helper still needs a careful look. Filtering here, on the sending side, is better than trusting the joiner to throw away keys it should not have. The summary comment should also say the keys are only for topics open to the joiner.

A test should check that Bob, after joining, gets General and sees it with two members. It should also check that he has no AESKey for a topic only Alice can see, and that a message he tries to send there returns null.